The importer settings caches for tables and columns expose their shared settings through `Settings()` and their per-configuration list through `AllSettings()`. Both are written as method calls even though they only return held state, so callers read awkwardly next to the surrounding accessors. I want the shared settings and the per-configuration list exposed as read-only properties, with every caller updated and behaviour left unchanged.

Right now the column row here calls `settings?.Settings()` to get the shared values. When there is no column it uses them directly. For a configuration row it passes them as defaults, and it also passes them as the fallback layer to `PropertyValueCollection2`. The table counterpart does the same with `settingsCache.Settings()`. The expression check calls `Settings()`, and the XML writer calls both `Settings()` and `AllSettings()`. These members only hand back stored state. They are probably better modeled as properties, so `Settings` and `AllSettings` become getters on `ImporterSettingsCache` and `ColumnImporterSettingsCache`, and callers drop the parentheses. I prefer this to renaming the methods to a `Get...` form, because a getter matches how the values are used, which is reading and then chaining. That holds for `.GetCollection(...)`, `.HasExpressions()`, `.GetValues().Count` and `.WriteXml(writer)`.

Null-conditional chains such as `settings?.Settings` and `GetColumnSettings(column)?.Settings.HasExpressions() ?? false` keep their short-circuit meaning with a property. The caches' own definitions need the new getters, and any other callers elsewhere probably need the same edit. The compiler will flag any I miss. A test should check three things. The XML written for table and column settings, with and without configurations, should be unchanged. The expression detection should still return the same result. The layered collections should still fall back to the shared values.